When the GUI root is scaled the way NGUI's UIRoot scales it, the pause window, the unit info window and the tooltip window are drawn shrunk or blown up instead of at their own size. These battle windows should keep their intended size whatever scale the GUI has.

Each of the three window factories instantiates its prefab (PausePrefab, UnitInfoPrefab, ToolTipPrefab) and assigns the parent's transform as its parent, then returns the window. Assigning through transform.parent keeps the object's world transform. Under a parent that NGUI's UIRoot has scaled by something like 2 over the screen height, Unity therefore gives the child an inverse local scale, so the window draws at the wrong size. The smallest fix is to set localScale to Vector3.one right after parenting in each of the three factories, so the window takes the parent's scaling as NGUI intends. An alternative is SetParent with worldPositionStays false, but that would also change local position and rotation, and that is more than I want to touch here.

Other instantiate-then-parent spots probably have the same issue and still need a look. A test should scale the "GUI" object by 2f / Screen.height, open the pause screen through a click, and call ShowUnitInfoWindow and ShowToolTipWindow. It should assert that each window's localScale is Vector3.one and that Engine.Exceptions stays empty.